The desktop app's CAD editor no longer builds. `CadEditorViewModel` is a partial class spread over many files, and several of those files declare the same members. In the toothbrush-rack part, for example, `_session` and `_tbrEdit` are declared again. Each member should be declared exactly once, so the project compiles again and template editing behaves as it did before.

The toothbrush-rack part of `CadEditorViewModel` declares its own readonly `_session` of type `CadDesignSession`. It also declares several `_tbr` fields: `_tbrEdit`, `_tbrPanel`, `_tbrStepQueue`, `_tbrQueueGeneration`, `_tbrUpdating` and `_tbrPriorInput`. Other partial files declare the same names. The device-stand file lists `_session` and `_tbrEdit` among a long run of edit sessions, and the emboss and bushing files each redeclare `_session`. C# treats all partial parts as one type and rejects a duplicate member, so the class cannot compile while these copies coexist. The fix is to strip the repeats from the per-template files rather than rename them. Renaming would split one piece of state into two fields that different methods read and write, which is worse than a compile error.

Some care is needed. The surviving declaration of each member has to keep the type the code expects, including nullability, and `_session` must stay readonly and still be assigned by the constructor. The fields I keep here, such as `_tbrLastStepStructural`, `_tbrCommitting` and the confirm serials, must not be declared anywhere else. I still need to look up where the single remaining copies of `_tbrEdit`, `_tbrPanel` and `_session` live, because the device-stand file drops its copies too. A clean build is the main check, and existing toothbrush-rack editing tests for stepping, committing and confirming should still pass unchanged.